When a return file holds two scans of the same article, the MAJRETBAR processing merges them into one entry and only one scan ends up marked as applied. A later run then returns the other scan again. Both scans should still go out together on one document detail for that article, but each should be marked applied with its own quantity, so nothing is returned twice.

Today `_lLigneRetour` groups a critmod's scans in `Tailles`, a dictionary keyed by `No_Art`. When a second scan of the same article comes in, `Add` folds it into the existing `_lDetailRetour`. The quantities add up, but the entry probably keeps only the first scan's movement id, so the update step can mark only that one `mvtcode` row. The other scan stays unapplied. The existing comment also warns that missing articles all share a null `No_Art`, and a null dictionary key throws.

I will key `Tailles` by `No_MvtCode` so each scan keeps its own entry and its own quantity. The merge into one document detail per size then has to happen later, when the detail lines are built. That code still needs a look, so that the delivered quantity on `detmvt` is still summed rather than written twice. A movement id is probably never null, but I will keep the null-key warning in the comment. A test should insert two scans of one article with quantities 1 and 2. It should check that `qt_liv` is -3 on the single detail line, and that both `mvtcode` rows have their own `qte_m` and are marked as fully applied (`OpMaj.Totale`).